Buttons built through the UI template misbehave when clicked. After a press, the button's colour snaps to white instead of returning to the colour it was given. Its analytics click event can also be reported more than once per click. Each click should restore the button's own colour and log exactly one analytics event, so visuals and analytics stay correct.

Right now the button test only checks that, after OnClick, the widget is white and that "Made pressed" and "Analytics event: Made" appear somewhere in the log. The white check hides the colour bug: the button probably takes its default colour instead of the widget's own colour. I need to find where the template sets up the button's colours and make sure it uses the widget's colour. `AMAnaliticsListenOnClickEvent` adds a new delegate to `button.onClick` on every call. If it is called again for the same button and name, perhaps on each click or during setup, each click reports the event several times.

I'll make the listener idempotent per button and name. It keeps a set of names for each `UIButton` in a `ConditionalWeakTable`, so destroyed buttons aren't held in memory. Checking `onClick` for an existing delegate won't work, because anonymous delegates never compare equal. The test should give the widget a non-white colour, click three times, and after each click check that the original colour comes back and that the analytics line count equals the click number.